The Galdevex project folder is being renamed from "002_Galdevex" to plain "Galdevex". The test suite still refers to the old folder name when it runs the program with dotnet run, reads config.json and locates the built Galdevex.dll. After the rename the tests fail because they cannot find the project. They need to follow the new folder name so the suite runs against the renamed project.

In this test file, the swagger and network test reads the supported networks from Root/002_Galdevex/config.json and compares them with what /api/Network/getNetworks returns. Help_prints_the_options starts "dotnet run --no-build --project 002_Galdevex" with --help. Once the folder is called Galdevex, both break: the config read fails on a missing path, and dotnet run cannot find the project. The same hard-coded folder name appears in other test files too: ProgramFixture's startup command, NetworkTests' Configured field, the version test's path to bin/Debug/net10.0/Galdevex.dll, and the Sofascore feed test that starts a second program. All of them must change together with this file.

I could put the folder name in a shared constant on ProgramFixture. For now I'm only fixing the path segment in each place, so each test stays readable and easy to compare with the others. The test behaviour stays the same, since only the directory segment changes. The existing tests already cover this well: they fail quickly if any path is wrong. Afterwards I still want to search the whole repo for any remaining "002_" references, such as the solution file and build scripts.